The card definitions set `type`, `speed`, and the effect target `appliesTo` as bare integers. This makes it hard to tell what a card like Arthropod Stomp actually does, and easy to mistype a value. These fields should use the readable named values the codebase already provides, and card behaviour must not change.

Arthropod Stomp sets `type = 2`, `speed = 2` and `duringHitEffect.appliesTo = 0`. Nothing in the card says what those numbers mean. Even the comments in sibling cards have to explain them, for example "Effect target code 0" in Ghost the Machine. Other cards already use names such as `SCHOOL_GENERAL`, so named constants are the pattern to follow. I'll switch the three fields to `TYPE_ENEMY_SPECIFIC`, `SPEED_MEDIUM` and `Effect.APPLIES_TO_SELF`. The same sweep covers the sibling enemy-specific cards, where 3 becomes `SPEED_FAST` and an `appliesTo` of 3 becomes `Effect.APPLIES_TO_OPPONENTS_CARD`.

The main risk is a constant whose value differs from the literal it replaces. That would quietly change who a stun applies to, or which card counts as faster in the `FasterEffectCondition` check. I still need to confirm that each constant's definition equals the old number. A test should pin Arthropod Stomp's type, speed and effect target to their previous values, so this stays a pure readability change.